Comments across the Source component classes call the "ask SourceManager" sentinel by names that do not exist in the code: Undefined, NONE, INITIAL, UNCHECKED, Invalid and others. The code passes ECurrentSourceState.Unknown. The comments should use the real enum member names so readers are not misled when tracing Update behaviour.

In this file, the code compares the incoming state with ECurrentSourceState.Unknown to decide whether to query SourceManager. The parameterless Update() override forwards Unknown. Yet both explanatory comments say "Undefined", which is not the member being tested. Sibling Source component classes have the same drift: "NONE", "INITIAL" with "YES/NO", "UNCHECKED", "UNKNOWN" and "Invalid" all describe the same sentinel. Their explicit states are really Selected and Unselected. The cause is probably an enum rename that the comments never followed.

The fix is comment-only. I replace each stale name with Unknown, or with Selected and Unselected where explicit states are meant, and leave the logic alone. Changing the code to match the comments would be backwards, since the enum is what compiles. I need to be careful in files where ESourceCategory.Invalid legitimately appears, so that I only rename references to the current-source sentinel. Behaviour does not change, so no new test is needed.